In the location transfer check for insufficient stock, the variable holding the cargo item's title is named `shipperInfo`, even though it holds the item title and not shipper data. This misleads readers. Rename it so the name matches what it holds. The error message users see must not change.

In LocationTransferService, when a transfer raises an item's quantity past the stock and negative inventory is not allowed, the code builds an error message. It takes the shipper from the reception's Source title, falling back to TemporaryShipperName and then to "نامشخص". It adds " - " plus the cargo item's Title when that title is not blank, then the manifest date. The middle piece is stored in `shipperInfo`, but it holds the item title. The shipper is already in `source`, so the name wrongly suggests shipper data. I rename it to `itemTitle`, the same name the dispatch service uses for the same expression, so the two paths read alike.

This is a name-only change. The interpolated text, the fallbacks and the condition `!allowNegative && isExceeded` stay as they are. Nothing else in this method depends on the old name. A test that asserts the exact exception message, both with a blank title and with a non-blank one, should still pass unchanged.